The player controller keeps a fall timeout: a public FallTimeout setting and a countdown that gets reset on the ground and ticks down in the air. In this controller nothing reads that countdown, so the setting shows in the Inspector but changes nothing. Remove this dead setting and its bookkeeping so the component only shows settings that work, with no change to how jumping or falling behaves.

Right now fallTimeoutDelta is set from FallTimeout in Start and again whenever Grounded is true. In the airborne branch it is decremented by Time.deltaTime while it is still >= 0. In this file that is all that happens to it: no condition other than its own decrement guard reads it, and it drives no animation parameter or state. jumpTimeoutDelta is different, because the jump check tests it against 0. The fall timer is probably left over from a template where it gated a free-fall animation flag. That flag no longer exists here, so the field does nothing except confuse whoever tunes the component.

I'm removing the public field, the private delta, its initialisation, the reset on the ground and the airborne decrement. I'm not wiring it up to something new, because that would be a behaviour change nobody asked for. Gravity, the -2 ground clamp, jump gating and clearing input.jump in the air all stay as they are. I still need to search the project for other scripts, prefabs or animator setups that reference FallTimeout, since serialized values for that field will just be dropped. For testing, a play-mode check that jumping, landing and falling off ledges behave the same as before is enough.